The raid tests build their own event system per test, but the world's real event system keeps running alongside it. That stray system can act during a test and interfere with the results. Each test's event system should run alone. Afterwards the world's own system should be fully restored.

Right now RaidsTests only calls Started.Ensure() in its constructor. Events() creates a fresh RandEventSystem on a new GameObject for each test, and Dispose destroys those objects. The RandEventSystem component on ZNet.instance stays enabled the whole time. It presumably keeps updating and may still be what RandEventSystem.instance points to after a test's object is destroyed. So two event systems can tick against the same world, and a test could observe raids or state coming from the wrong one.

I will grab the world's component once in the constructor. Events() will disable it before building the test's system. Dispose will re-enable it and point RandEventSystem.instance back at it, so later tests and the rest of the suite see the world as it was. I am pausing it rather than destroying it because it belongs to the shared started world. A test should pin down that only the test system acts while active and that the singleton is restored afterwards.